The typed DataTable classes in the Product dataset keep their row-event delegates in fields with meaningless two-letter names such as qn, qo, qp and qq. It is impossible to tell which field backs UtsFieldNamesRowChanging and which backs UtsFieldNamesRowDeleted without tracing every add, remove and raise site. That makes the code hard to review and easy to get wrong when someone edits it. Each backing field should have a name that says which event it serves, across all the generated tables. Event behaviour for subscribers must stay exactly as it is today.

Today the UtsFieldNamesDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each one calls the base method, then checks a private delegate field for null and, if it is set, invokes it with a new UtsFieldNamesRowChangeEvent built from e.Row and e.Action. The fields are qo for changed, qn for changing, qq for deleted and qp for deleting. The public UtsFieldNamesRowChanging, Changed, Deleting and Deleted events use synchronized add and remove accessors that combine handlers into those same fields. Nothing is broken at runtime. The problem is that the names carry no meaning, and the only way to confirm the mapping is to read both the accessors and the raise methods.

I am renaming each field to the event name plus an "Event" suffix, for example UtsFieldNamesRowChangedEvent. This is the usual convention for a backing field behind custom event accessors. The other option the code suggests is to drop the custom accessors and use field-like events. I am not taking it, because that would change the MethodImpl Synchronized locking on add and remove and reshape a lot of generated code. A pure rename keeps the null-check-then-invoke pattern and the synchronized accessors exactly as they are.

The rename must be applied everywhere at once: the field declarations, the add and remove accessors, and the four On* overrides. The sibling tables in the same dataset need the same treatment, including AMRManufacturer, MSreplication_options, spt_fallback_usg, spt_values and CTBurdenClass.

The main risk is crossing two fields, for example pointing OnRowDeleting at the Deleted field. Each raise site has to be checked against its accessor. A test should subscribe separate handlers to all four UtsFieldNames events, then add, modify and delete a row. It should assert that each handler fires only for its own phase and receives the expected row and action.